In the GUI drawing code of TimeScript, the matrix that scales the 800x480 layout to the real screen builds its zero translation with a freshly written zero vector each time. The same pattern shows up elsewhere, for example an identity rotation built from Euler angles. This should be tidied to use Unity's built-in constants, so the intent reads clearly, with no change in what appears on screen.

In OnGUI, TimeScript sets GUI.matrix twice to a TRS matrix: once inside the pause and win/lose branch before drawing the buttons, and once afterwards before the level and time labels. Both calls pass a hand-written zero vector as the translation, with an identity rotation and a scale of Screen.width / 800 by Screen.height / 480. Vector3.zero is the same value and says "no offset" outright, so I'll use it in both places. The rotation and scale stay as they are, so the layout the comment describes is unchanged. I'm keeping both assignments rather than merging them into one shared matrix. The structure stays the same and this remains a readability cleanup.

For consistency I'm making the same kind of edit in batMenuController, where the reset rotation is built with Quaternion.Euler on a zero vector. Quaternion.identity gives the same orientation. Behaviour should be identical in both files, so nothing new needs a test. A quick look at the pause, win and lose screens and the bat reset at a non-800x480 resolution should be enough to confirm that nothing moved.